Several source files in the core library import namespaces they never use. In this security business-rules file, that includes the logging and business-events namespaces. The dead imports clutter the headers, produce unused-using warnings, and tie the files to namespaces they don't depend on. The imports should be cleaned up so each file lists only what it uses, with behaviour unchanged.

This file in SOLLAVO.Core.Security.BR imports SOLLAVO.Core.Logging and SOLLAVO.Core.BusinessEvents. As far as I can tell, nothing in the file resolves against either of them. I plan to delete just those two directives. The other imports stay, including the Entities, Web, Apps, Metadata, and EFCore.BulkExtensions ones, because the file probably relies on them. Before deleting, I still want to confirm that no extension method or attribute is coming in through those two namespaces, since a missing extension method only appears as a compile error at the call site. Cleaning up the odd indentation in the header is out of scope.

Many other files get the same kind of cleanup. In a couple of places, a namespace import turns into a using static directive, and one file gets a NameValue alias to settle ambiguity. There is no runtime behaviour to test. The check is that the solution builds cleanly and the existing tests pass unchanged.